In PtrToArray, the local holding the result is an array but is named "list", and the array size goes through an unnecessary cast to int. This reads misleadingly for anyone maintaining the marshaling helpers. The method should read clearly while behaving exactly as it does now for every caller.

PtrToArray allocates a T array sized from the uint count, walks the native buffer one element at a time with IntPtr.Add and Marshal.SizeOf, copies each element out with Marshal.PtrToStructure, and returns the array. The local is called "list" even though it is a plain array, which suggests a List<T> and misleads readers. The (int) cast on the size is also unneeded, because C# accepts a uint directly as an array dimension. I rename the local to "items" and size the array with count as it is.

This is a readability cleanup only. The loop, the offset arithmetic and the return value stay the same. For any realistic count the result is identical. The only difference is for counts above int.MaxValue. The unchecked cast used to turn those into a negative size, which the runtime rejects when allocating. Now the runtime sees the real size, which it most likely cannot allocate either. No signature changes, so callers and PtrToArrayWithConversion need nothing. An existing round-trip test of a small struct array should still pass unchanged.